The edit dialogs, including the character editor, are dismissed by hiding them instead of closing them, so they skip the normal closing path and any FormClosing logic. I want OK, Save and Cancel to close these dialogs properly while callers can still read whether the user saved.

In the character editor, ShowDialog blocks until cmdSave_Click or cmdCancel_Click sets Saved and calls Hide. Hiding a modal form does end ShowDialog, but it never raises FormClosing. That is why the word log had to explain that its settings are only stored on a real close. The same Hide pattern runs through many dialogs. I'll switch the character editor to Close. A form shown with ShowDialog is not disposed when it closes, so Saved is still readable after ShowDialog returns, and I'll update the comment to match.

The risk is in forms whose FormClosing treats a UserClosing as Cancel. A Close issued from the OK button would then overwrite the result. For frmEditServer and frmImportOutline I'll set DialogResult to OK instead, and guard the handler on it. frmPickChapters assigns Cancelled = False after setting DialogResult so its value survives. I still need to check whether this form has any FormClosing handler that touches Saved. A test should pin Saved to True after Save and False after Cancel or the title-bar close.